Tests that need to kill the player each build it by hand. They create a "sea" object, tag it "Death", send the collision hit and step the engine. WorldTests keeps a private helper for this, and EnemyTests repeats the same four lines inline. I want one shared way to kill the player in tests, so the death setup cannot drift between suites and new tests can reuse it.

Right now WorldTests has a static `die(GameObject p)` that makes a "sea" via `play.make`, sets its tag to "Death", calls `play.hit(p, sea)` and runs one `Engine.Step()`. EnemyTests does exactly the same sequence inline before it checks that the boss resets and its shot is disabled. That is duplication with nothing to keep the copies in sync. If the way a death gets triggered ever changes, for example a different tag or needing more steps, one suite could quietly stop testing a real death. Another option is to copy the private helper into EnemyTests, but that only moves the duplication around.

The static `play` class is already the shared test harness, with `make`, `hit`, `enter` and `collide`, so I'm moving the helper there as `play.die`. Inside the class it can call `make` and `hit` directly, and I'll add a short comment saying what it simulates. After that I delete the private `die` from WorldTests, point its calls at `play.die`, and replace the inline block in EnemyTests. Behaviour has to stay identical, including the single `Engine.Step()`, because the assertions right after each call depend on respawn having run by then: position and rotation at the checkpoint, the lives and points text, "GAME OVER", and the boss being back at its start. No new test is needed. The existing ones should pass unchanged, and that is what shows the refactor kept behaviour the same.